When a PLU has no shelf life (zero or negative), the record sent to the Digi scale is malformed. The flags byte says no shelf-life data is present, yet two bytes for shelf life are still written, so every field after them is shifted and the scale misreads the rest of the record. Shelf-life bytes should appear only when the flag announces them. Separately, the default ingredient text line length of 15 is too short for typical labels and should default to 34.

In the PLU record builder, makeFlags1 gets the value 4 ("shelf-life data present") only when shelfLife > 0. Later, after the barcode and the single byte 1, the code always appends Consts.ConvertDECToBCB(shelfLife, 2). The existing comment even notes the mismatch: the bit is conditional but the two bytes are written in every case. The scale probably parses the record from the flags, so when the bit is clear it reads the next field at the position of the shelf-life bytes. Everything after that, starting with the two packaging-percent bytes and the tare weight, lands two bytes off. That explains bad data for items without a shelf life.

The fix is to guard the shelf-life append with the same shelfLife > 0 test that sets the flag, so the flag and the payload always agree. I prefer this to always setting the flag. A shelf life of zero would then be sent as a real value, which the device might read as "expires today" instead of "none". I also rewrite the comment to say the bytes are written only when the bit is set. Negative values stay covered because both checks use > 0. Both places should test the same expression, and I'll keep it that way.

Separately, the IngridientTextLength default moves from 15 to 34. The 1 to 200 bounds and the 510 total length stay as they are. A test should build a record with shelfLife 0 and with shelfLife > 0, then check that the byte count differs by exactly two and that the bytes after the barcode block line up with the flags. It should also check the parameter default.